In the Relax script's Start, the local names don't match what they hold. The instantiated pause menu is stored in a variable called "population", and the final-title object is just "s". This misleads anyone reading the code. It belongs to a wider cleanup where locals are renamed to say what they actually hold, with no change in behaviour.

Right now Start instantiates the "Prefabs/UI/PauseMenu" prefab under canvasUI into a local named population. It sets localScale to (1, 1, 0), takes the PauseMenu component into pauseS and calls init with this.gameObject. Later, when the "onFinalGo" save equals 1, it sets that value to 2 and instantiates "Prefabs/UI/Office/FinalTitle" into a local named s, again with scale (1, 1, 0). Nothing in the logic is wrong; only the names are. "population" is probably left over from copied code, and "s" tells the reader nothing.

I'll rename them pauseObj and finalTitle, which match the prefab each one holds. Both are method-local, so no other file or serialized field depends on them, and the rename can't touch the prefab paths, the scale or the save keys. I'm leaving pauseS alone, since it may be referenced beyond this method. A behavioural test doesn't really apply here. Compiling and checking that the pause menu and final title still appear is enough.